In the App.Controls code, the bare name `ResourceStrings` no longer reliably refers to the localization string class that these controls depend on. That class supplies the property names used to match change notifications, label suffixes, default texts, number formats and group-path separators. If the name resolves to the wrong class, or cannot be resolved at all, the controls either fail to build or silently stop reacting to range and placement edits. Every such use should point unambiguously at the intended localization strings, with behaviour unchanged.

In this file, `RangePropertyChanged` compares `e.PropertyName` with `ResourceStrings.RangeStartPropertyName()` and `RangeEndPropertyName()`. When one matches, it loops over `identifierEquipments` from index 1 and returns. `PlacementPropertyChanged` works the same way for the first, second, third and fourth placement property names. These checks depend on the names coming from the right class. If `ResourceStrings` now binds to a different type in `App.Controls`, it probably either fails to compile or returns strings that never match. In the second case nothing reports an error, and edits stop propagating from the first item to the rest.

I plan to qualify every call site as `Localization2.ResourceStrings`, and to do the same in the other controls that use it: number-format setup, label suffixes, default and empty value texts, designer control names, group path splitting, and fragment fixing. A `using` alias per file would need fewer edits, but it would hide which class each call reaches. Spelling the namespace out keeps each use explicit and leaves `ResourceStrings2` untouched. I still need to check that no unqualified `ResourceStrings` remains anywhere in the namespace. I also need to check that each method exists on `Localization2.ResourceStrings` with the same return values. One nearby control also needs its `Value` accessors adjusted to compile, so I'll handle that in the same pass.

A test should raise `PropertyChanged` with each of the six property names and confirm that every equipment from index 1 onward is updated. It should also confirm that an unrelated property name changes nothing.